In the NLP helper methods, the local string that collects the text with punctuation swapped for spaces is called `pattern`. That name suggests a regex or a search pattern. It is really the cleaned text that then gets split into tokens, so anyone reading or maintaining the tokenizing and lemmatizing routines is misled. The same naming problem appears in several places across the project: lists named for word pairs that hold single words, a "mean" that is actually a median, and so on. In this file, the variable should be named for what it holds, consistently in every method that uses it. Behaviour must not change.

Four methods in this file share the same cleaning block: the parser-based one that loads `englishPCFG.ser.gz`, and three that take `SourceText` and carry the comment about hyphenated words and lemmatization. Each walks the input as a char array. It appends letters, digits and whitespace unchanged and replaces every other character with a single space, so "state-of-the-art" becomes "state of the art". It then trims the result and splits it on ' ' into `Tokens`. The accumulator for this is named `pattern`.

The problem is only the name. Nothing here is a pattern. It is the input text after punctuation has been blanked out, and a reader seeing `pattern.Trim().Split(' ')` could easily wonder whether a regex was meant to be involved. The rest of the project is getting the same treatment for names that say the wrong thing: `List_WordPairs` and `list_wordpairs` hold single words, `mean` holds a median, and `Return_Dictionary` is a List. So I'll rename `pattern` to `cleaned_text`, which says exactly what the string contains.

I could instead factor the duplicated loop into one shared helper, since the same block appears four times almost verbatim. It would also be reasonable to swap the repeated string concatenation for a StringBuilder, which would matter for long inputs. Both are real improvements, but they change structure and possibly performance, and this pass is meant to be a pure naming cleanup that's trivially reviewable. Folding in a refactor would make it harder to confirm that behaviour is unchanged. I'll leave deduplication for a separate change and keep this one to a rename applied identically in all four methods.

Each method declares its own local, so there is no shadowing or cross-method interaction to worry about. I do need to catch every use in each method: the declaration, both branches of the append, and the trim-and-split. Missing one would either fail to compile or, if a stray `pattern` existed in an outer scope, silently read the wrong variable. It is probably only local here, but I'll check that nothing else in these methods or the class is called `pattern` or `cleaned_text`. `SourceText1` and `Tokens_list` keep their names, and the token filtering that follows the split stays exactly as it is.

The companion renames in the other files are independent of this one. None of them touch a public signature: `Read_File_to_List` still returns `List<string>`, and the cosine similarity and entropy code only renames locals. So no callers need updating. One thing to keep in mind: splitting on ' ' after replacing punctuation with spaces produces empty tokens wherever characters run together, such as ", " or "--". That's existing behaviour, and presumably the loop that builds `Tokens_list` filters those out. The rename must not alter it.

For verification, the meaningful test is that output is identical before and after. I'd feed each of the four methods inputs with hyphenated words, consecutive punctuation, leading and trailing symbols, digits, and an empty string, and compare the token lists (or lemma results) with the current ones. Since this is a pure rename, a clean build plus that comparison should pin it down. I'd also check that "state-of-the-art" still yields the four separate tokens.